In the device offline view, and likewise the device parameters view, the search-box auto-focus handler gets attached again whenever the view reloads. Over time one visibility change on the search grid can trigger the focus logic several times. Each view should react exactly once, however often it reloads.

SubscribeSearchBoxAutoFocus looks up the "SearchGrid" control and, if it exists, adds an anonymous lambda to its PropertyChanged event. The lambda reacts to visibility changes and focuses the search box. Nothing stops this from running more than once on the same instance. The method is probably called from a load or attach path, so every reload stacks another copy of the lambda on the same grid. Because the handler is anonymous, I cannot simply unsubscribe it first.

A private bool on the view fits best. The method returns early when the grid is missing or the flag is already set, and sets the flag right before subscribing. A missing grid therefore leaves a later call free to try again. DeviceParametersView has the same pattern with "searchGrid" and gets the identical guard. A test should reload the view several times, toggle the grid's visibility, and check that the focus logic runs once.